The product is being rebranded from Rvolution to Valvatro. This auth step, which saves the database to the cloud, still imports the Rvolution.Api.Common namespaces and calls the Rvolution-named business singleton and cloud client. Once the shared API and business classes carry the Valvatro name, this file no longer compiles. It needs to follow the new names while behaving exactly as it does today.

Right now the step checks `RvolutionBusiness.Instance.Configuration.ServerRuntimeType`. If the runtime is not `Cloud`, it clears the connect error and stops. Otherwise it yields on `RvolutionCloudClient.SaveDatabaseInCloud` with the auth key and collection, and then sets `CurrentConnectError` to `None` whatever the result is. `GetMessage` formats the "AuthView.CheckDatabase" text with `LastCollectionUsedAlias`. The rename affects the shared API namespace and these singletons across the codebase, and the other files I'm touching switch to `Valvatro.Api.Common`, `ValvatroBusiness`, `ValvatroClient` and so on. This step has to match them, or it will point at types that no longer exist.

I'm doing a straight rename and leaving the logic alone. I won't add type aliases or keep the old names around as shims. That would make the rename half-done and hide leftover references. I also won't take this chance to start using `result`, even though it is currently assigned and never read. This change is about names, not behaviour. Other identifiers such as `AbstractRvolutionClient` and the `rvolutionPlayerIPAdress` parameter still need a look to decide whether they belong in this pass. The localization key stays as it is. A compile of the whole project is the real check. After that, a quick auth run in both cloud and non-cloud modes should show the error ends up as `None` in both cases, the same as before.